When a method's name info arrives only after its first call has begun, the trace loses the name. Later calls to the same function id stay unnamed too, and the delivered trace has a method with no full name. A late SET_INFO should still name the method so traces show "Type::Method".

In TraceBuilderBase.Append(BeginCallCommand), a function id missing from the local _methods index is looked up in the shared _methodCache. The result goes into _methods even when it is null. The index therefore remembers "no info" for that id, and the BuilderMethodInfoIndex summary documents this on purpose. When a SET_INFO for the id arrives later, the stored null entry probably shadows the new registration, so the next BEGIN_CALL still resolves to nothing and the method never gets named. I will store only non-null cache results. A miss then reaches Apply as null, as it does today, but leaves no entry behind, so a later method info command can still register the method. Dropping the "remember none" line from the index summary goes with this change. The cost is a repeated cache lookup for ids that stay unknown, and I accept that.

The test feeds PROCESS_START and PROCESS_TYPE, then a BEGIN_CALL for function 10 before any info exists. Then comes a SET_INFO naming Shop.Worker and Run, a second nested BEGIN_CALL, and two END_CALLs. It asserts that exactly one trace is delivered, that its PrimaryTrace has a single method, and that the method's FullName is "Shop.Worker::Run".